The sound setup for the house's scripting graph has no audio sources for two first-time stings. One plays when the player first reads the understair map. The other plays when the player first opens the foyer's secret door. The graph looks these objects up by name, so today the stings never play. Both should play once, the first time only.

Right now this file builds the sound sources the SoundScripting graph looks up by name: the synth bubble for the foyer lights trigger, the start menu music, and Sam's room phone, which rings from its own source. The graph probably also refers to GloomJingleSourceObject, for the understair map's first reading, and SynthGloomSourceObject, for the secret door's first opening. Neither object exists in the scene, so those events have nothing to play. I'll add both through the same Sound helper as the others. Each is non-looping with a 5f setting, placed at (0, 3, 0), and I'll update the header comment to list them.

The once-only behaviour lives in the graph's flags, not in the sources. So the related MiscScripting New Game chain has to store false rather than true, or the stings would count as already played. Tests should check that each source is playing right after the first trigger and silent after a repeat. The map object's rename to UnderstairMap probably matches the name the graph expects.